The namespace that holds the shared helper types, including the brush style enumeration, the fixed double array, the stream decoder base and the form field text partitioning helper, is called Forms2. That name says nothing about what lives there, and it is easy to confuse with the real forms namespace. It should be renamed to CanvasTextLayout throughout the codebase, with no change in behaviour: the metafile brush handling in the shapes code has to read and interpret brush records exactly as it does now. The goal is clearer, more readable code.

Today the metafile shape code keeps a private `brushStyle` field typed as `Forms2.BrushStyle`. In the WMF CreateBrushIndirect handler it casts a 16-bit value at offset 0 to that enum. In the EMF brush creation path it casts a 32-bit value read after the brush index. Both paths then compare against `BS_HATCHED` to read a hatch type and against `BS_NULL` to clear `brushColor`. The EMF path checks `BS_HATCHED` a second time to build a `PDFHatchBrush`. Every one of these references names the namespace in full instead of relying on a using directive, so none of them picks up the rename on its own.

The cause is simply the namespace rename. The files that declare these types are moving from `namespace Forms2` to `namespace CanvasTextLayout`. Files that import it through `using Forms2;` only need that one directive changed, and `ContextDecoder` and the form field code that calls `FormField.PartitionText` are qualified like this file. I could add `using CanvasTextLayout;` here and drop the prefixes. But `BrushStyle` is a fairly generic name and could clash with another type in the drawing namespaces this file already uses. Keeping the full qualification, with the new name swapped in, is the narrowest edit and matches how the file already does it. A namespace alias is another option, but it adds indirection for no benefit.

The values themselves do not move. The enum keeps its members and underlying values, and only its namespace changes, so the casts from `GetUInt16` and `GetUInt32` produce the same members. `BS_NULL` still sets `brushColor` to null and `BS_HATCHED` still reads the hatch type from offset 6 in WMF or the next field in EMF. I have to leave no `Forms2` reference behind anywhere in the solution. That includes other shape or metafile files and any reflection or serialized type names that might embed the old namespace string, which still needs a search.

Beyond a clean build, a test should render a WMF and an EMF that each contain a solid brush, a hatched brush and a null brush. It should confirm that the fill colour, the hatch brush with its sizes taken from `Width / 100.0`, and the no-fill results match what they were before the rename.